When every hero is out on a march, the march selection window correctly offers none. But once a hero comes home and the player opens an attack again, the reused window still does not show him, so he cannot be picked. The window should list free heroes again whenever they become available, not only the first time it opens.

In the busy case, MarchSelectView probably turns off the hero selection panel while it shows the no-hero state. The path that fills the list when heroes are available only hides `no_hero_tips_desc`. It never turns `select_hero_panel` back on. Because the window is reused, a panel hidden once stays hidden even after the list is rebuilt. The item nodes may exist, but nothing inside a hidden panel can be tapped. The fix is to set the panel active in the same place where the no-hero text is switched off. That keeps the two states as mirror images of each other. I do not want to recreate the window or reset it on close, since whatever else relies on the reuse should keep working.

The world test already covers the point where the only hero is marching: no `1_d_select_hero_list_item`, and the server refuses a second march. I will extend it from there. First, close the window. Then open the march progress list and use instant speed-up once, so the march turns to "Returning", and once more so it arrives and its row goes away. Next, check that the server reports the hero free in `svr_hero_list`. Finally, reopen the attack on the same tile and tap his list item. The test should pin down that this last tap succeeds in the reused window.